The static research queries throw a null reference when they are called before the research manager exists or after it is destroyed. They should answer "not active" instead. Destroying the manager should also stop it from reacting to research countdowns finishing or being skipped.

Both IsResearchActive overloads go straight to g_Instance.m_ResearchItemCountdowns. The OnDestroy path sets g_Instance to null, so any caller asking after teardown, or before the manager has initialised, hits a null reference. The generic overload loops over entries and looks each one up in GameParams.premiumItemDB. The item overload already returns false for a null in_Item. The fix is to treat a missing instance the same way: return false early in the generic version, and fold the instance check into the existing null-item condition in the other. That keeps "false" as the single meaning of "no answer", so callers need no exception handling. I prefer this to lazily creating an instance, which could bring a manager back to life during shutdown.

OnDestroy also never unsubscribes HandleResearchCountdownFinished from OnResearchCountdownFinished and OnResearchCountdownSkipped. Those are probably static events, so a destroyed manager would still receive callbacks and keep itself reachable. I'll unsubscribe from both before StopAllCoroutines. Tests should check that both queries return false with no instance, and that after destroy neither event reaches the handler.